The data access classes for tax classes, remarks, periodic papers and area users each declare their session, exception, transaction and lock-hint settings in their own way. They use differently named values for what should be the same meaning, and sometimes values that do not match what the method does. For example, one update-locking select asks for no lock hint. The tax class DA should use the same conventions as its siblings: one session mode for all DA classes, standard exception verbs, and a real row lock when `withUpdlock` is true. Otherwise locking and error reporting differ from class to class.

Right now `DATaxClass` is marked `SessionMode.NoSession`, while the sibling classes use `Required`, `Default` or `Unused`. Its two `Select` overloads report failures as `NonDbModification`, and `WriteSyncLog` uses `Write`. When `withUpdlock` is set, it asks `DatabaseFactory` for `QueryLockHint.Update` for both SQL Server and PostgreSQL. The other DA classes each pick their own spelling for the same ideas: `UpdateLock`, `UpdLock`, even `NoLockHint` inside an update-lock branch, plus `AccessDatabase`, `UpdateInfo`, `InsertRow`, `Requested` and `AllowCurrentTransaction`. I don't think these are deliberate differences. They have probably drifted apart from whatever set of values the framework actually interprets, so I want one vocabulary across all of them.

For this class I'm setting the session context to `FullAuto`, the lock hint in both branches to `QueryLockHint.ForUpdate`, and `WriteSyncLog`'s verb to `Update`, all matching the sibling DAs. For the two `Select` methods I'm using `Modify`. The obvious alternative is `Select`, which the area-user DA uses for its read. But these methods can take an update lock, so I'm replacing `NonDbModification` with `Modify` rather than a plain read verb. I'm not changing the `TransactionSupport(Supported)` attributes here, because they already match the target convention.

The placement of the hints has to stay the same. The SQL Server hint goes right after the select phrase and before any WHERE text. The PostgreSQL hint goes at the very end, after ORDER BY. Both calls are still made whenever `withUpdlock` is true. The existing comments expect the factory to return text only for the database currently in use, which I should still confirm for `ForUpdate`. The single-argument `Select` passes `false`, so plain searches must still produce no hint at all.

The other DA classes need the same normalisation in the same pass. `DARem` also moves `ChangeCode` to `Required`, and the area-user class also moves its layer type to `ServerLayerType.DataAccess`. Further DA files probably carry the old names too and need a look. A test should check three things. With `withUpdlock` true, the generated SQL contains the update-lock hint in the right position for each database. With it false, the SQL is unchanged. And a failure raised in these methods carries the expected verb and error code.